Plugin action properties currently declare their input type from an overlapping set of names. Single-line text is "String", multi-line text appears as both "StringArray" and "MultiLine", drop-downs as both "Enum" and "EnumList", and numbers as "Integer". Several names mean the same kind of input, so plugin authors have to guess which to use and the vocabulary is hard to maintain. The goal is one smaller set of type names, each describing the kind of input control, used the same way in every action, including the Azure blob container action, with no change to how any property behaves.

In this Azure storage container action, each property's PlugInProperty attribute sets Type from PlugInPropertyType. ContainerName uses String, MetaData (a string[] with one key=value pair per line) uses StringArray, PublicAccess (the AzureStorageContainerPublicAccessType enum, filled by EnumPlugInPropertyValueOptionsGetter) uses EnumList, and Timeout (an int) uses Integer. Other actions use MultiLine for string arrays and Enum for enum drop-downs, so one kind of control has two names depending on who wrote the action.

I am moving to one vocabulary named after the control instead of the CLR type behind it. Single-line input becomes Text, multi-line becomes Memo, an option list becomes Selection, and a number becomes Numeric. Here that means ContainerName becomes Text, MetaData becomes Memo, PublicAccess becomes Selection, and Timeout becomes Numeric. I keep everything else in each attribute as it is: the validation regex and message, Default "off" and "0", PositiveIntegerOr0, UseSmallInputBox, the visibility rules and the descriptions. Keeping the old names as aliases would be less work, but the duplicates are the problem I am fixing, so I replace them outright.

The enum definition and every action that uses it have to change together: OpenCover, the Octopus push action, the Karma action, and any others the compiler reports. The UI code that picks a control from the type also needs a look. If the type value is ever stored or sent as a number or string, I need to check that saved configurations still load. A test should check that each property still gets the same control and value handling as before: a multi-line box that splits into the string array, a drop-down of enum values with the same default, and a numeric box that rejects negative values.